In LaserWall, turning each overlapping collider into its GameObject goes through a separate internal helper method. The helper is only used for that one-line mapping, and it adds clutter to the class. The logic should read inline instead, with exactly the same behaviour.

Right now the method that clears nearby walls calls Physics.OverlapSphere at the wall's position with a radius of 0.01f. It removes the wall's own collider with Except, then maps each remaining Collider to its GameObject. The mapping passes GetColliderGameObject as a method group to Select, with explicit type arguments. That internal helper only returns c.gameObject. Any GameObject tagged "laserWall" is then destroyed. The helper and the explicit generic arguments make one simple idea longer than it needs to be.

I'll swap the method group for a lambda, c => c.gameObject, so type inference handles the generics, and I'll delete GetColliderGameObject. Keeping the helper and only dropping the type arguments would still leave a method that exists just to be called once. Because GetColliderGameObject is internal, other code could call it, so I still need to search the project for references before removing it. The behaviour stays the same: same radius, same self-exclusion, same tag check. A test should pin down that only overlapping objects tagged "laserWall" are destroyed and that the wall's own collider never is.